Commands run from the folder browsers can reference a browser's selected path by its row and column. They have no way to reference that browser's current folder, and the ":file" key suffix reads poorly next to it. Each browser with a selection should expose both its selected item and the folder it is showing, under clear names.

For each item box in Owner.FolderBrowserInfo whose browser has a Selection, the code registers two variables keyed by row then column. One is "Y:X:file" and the other is plain "Y:X". Both are registered under the selection model's NameID and hold Selection.Pathname. A command that needs the directory the browser is showing, rather than the item picked in it, cannot get it. Working it out from the selected pathname would be fragile, so I will expose the browser's CurrentPath directly as "Y:X:path". I am renaming ":file" to ":sel" because a selection need not be a file, and ":sel" pairs with ":path". That rename breaks any saved command text that uses ":file", and whether any exists still needs a look. The bare "Y:X" key stays as it is.

The new variable sits inside the same null check, so a browser with no selection exposes no folder variable either. That is a limitation, but it keeps the NameID source consistent across all three keys. The comment should describe all three keys. A test should check that a browser at Y=1, X=0 with a selection produces "1:0:sel" and "1:0" holding Selection.Pathname and "1:0:path" holding CurrentPath, and that a browser without a selection produces none of them.